Tests for scripts that need neither a game server nor the offline table can only use the offline test base, which registers the offline scene for every test. Such tests, for scene scripts and example code, need a clean engine per test without that scene, and a simple way to build child objects.

Today OfflineTest does three things in its constructor: it resets EngineHost, clears SFSManagerController.smartFox, and calls OfflineScene.Register(). Its Dispose collects EngineHost.Errors, resets the engine, and asserts that no errors occurred. New test classes for the sound toggle, top menu, popups, tab cycling and the FPS HUD views want the reset and the error check. They do not want the offline scene registered, because that would add unrelated objects and behaviour. ExampleCodeTests, for example, builds its own SceneManager and GameManager.

I will move the reset and the error-checking Dispose into an abstract EngineTest base. OfflineTest then extends it and only registers the offline scene and keeps its scene field. This is simpler than adding a flag to OfflineTest, and existing offline tests keep working unchanged. EngineTest also gets a protected static Child(parent, name) helper, because the new tests keep creating named children under a parent.

The ordering matters. The base constructor runs first, so the engine is reset before OfflineScene.Register().